On the match results screen, allied players are never listed. The ally list picks players on team None, but teammates in team matches are assigned team Blue. They are filtered out, so the player's allies are missing from the end-of-match results. Allies should appear there correctly.

In GameRoom, after a match ends, the collected GamePlayers are split into allies and enemies. Enemies are players on TeamEnum.Red. Allies are players on TeamEnum.None. In both cases the local player's name is excluded. BotCombat maps the two invite teams to Blue and Red, and NpcManager balances players by counting PlayerTeam == Blue. So real allies carry Blue, not None. The ally filter therefore matches nobody who is actually on the blue side, and allies drop off the results.

The fix is to filter allies on TeamEnum.Blue and update the comment to match. I am leaving the enemy filter, the local-player exclusion and the First lookup for me2 unchanged. That lookup still throws if the local player is absent from the list.

One thing I can't settle from this code is whether the results should be relative to the local player's own team. A player on Red would then see their teammates listed as enemies. That needs a look. A test should check that Blue non-local players land in the ally list and Red ones in the enemy list.